Today every call to USpeaker.Get pushes the codec settings to the sender's handler, including calls that only fetch an existing speaker. The settings should reach the sender once, when the speaker starts up, not again on each lookup.

Right now Get finds or makes the speaker on the sender's object and adds it to USpeakerList when needed. Then, whenever m_Handler is set, it calls m_Handler.USpeakInitializeSettings with m_Settings.ToByte(). That call runs on every Get, so a sender that looks up its speaker often keeps re-initializing settings. Also, on a freshly added speaker, Get runs before Unity has called the component's Start method, so m_Handler and m_Settings may not be ready yet. I would need to check where they are assigned. It is probably Awake.

I'll move the handoff into Unity's Start, which runs once per component after Awake. Guarding the call with a flag in Get would also work, but it would still run too early for a new speaker. Start avoids both problems. The null check on m_Handler stays. Get keeps its lookup, its creation and its registration in the list, and its doc comment drops the part about the sender receiving settings. A test should pin down that repeated Get calls never reach USpeakInitializeSettings, and that exactly one call happens once the speaker starts.